In the reflected receiver lights code, the vector that spans the vertical axis of the sampled source disc is named `up2`. That name reads like a throwaway copy of the nearby `up` and hides what the vector is for. It should have a name that says it is the disc's own up axis, and behaviour must not change.

In this loop I take `right` from `slot.Right` and project it onto the plane perpendicular to `direction`. If that projection is too short, I fall back to the cross of `direction` and `up`. Then I build a second perpendicular as the cross of `right` and `direction`, and that second vector holds the y component of each `ExtendedSourceMath.DiscOffset` sample when I aim the main and extra lights. Because it is called `up2`, it is easy to mix up with `up`, which is only used as the fallback reference. The two differ in general: the new vector is orthogonal to `direction`, and `up` need not be. Renaming it to `discUp` says it is the disc frame's vertical axis.

This is a rename only. The cross product, the normalisation and the `LookRotation` expression all stay the same, so the rotations, intensities and shadows come out as before. The vector is a local that is used once inside this method. It is not exposed anywhere, so nothing outside this method needs to change and no new test is needed. Any existing test that checks light orientation should still pass unchanged.